On phones set to a language that writes decimals with a comma, such as German, the game misreads fractional values in its config tables and effect parameters. Examples are skill star rows with a 0.05 buff parameter and acupoint multipliers like 2.5. They either throw or come out wrong. Every table and effect parameter should read the same numbers on every device, whatever the system locale.

Right now SingleSkillTable parses BaseHealth, BaseAttack, each buffParams entry and the optional eighth-column offlineBonus with plain double.Parse and float.Parse. Those calls use the current thread culture. The CSV data is written with a dot as the decimal separator. Under a culture like de-DE the dot is probably taken as a group separator rather than a decimal mark, so "0.05" likely misparses or throws. The fix is to pass CultureInfo.InvariantCulture to every fractional parse in this table. Setting the global culture at startup looks simpler, but it would also change how numbers are shown to players. Pinning the parse is narrower and keeps each reader explicit. The int.Parse calls only see whole numbers, so I leave them alone.

The same pattern runs through the other readers: SceneLevelTable, BuyConfigTable, AwardConfig, ChallengeData, SchoolHelper's effect sums, PlayerAcupoint's multipliers and durations, and UI_Acupoints' description strings. All of them get the same treatment, and any other float.Parse or double.Parse on config text still needs a look. A test should switch CurrentCulture to de-DE and load a skill star asset. It should assert that a buff parameter reads as 0.05 and that an acupoint attack multiplier reads as 2.5. It must restore the original culture afterward.